If the user taps Stop and then Start again quickly, the previous scan does not always end. The old per-second timer keeps running alongside the new one, so the elapsed time advances too fast. The old frame loop can keep processing frames, and when it finally exits it can switch off location updates that the new scan still needs. Each start should fully replace the previous scan.

Right now the start command sets isStarted, changes CommandText to "Stop" and starts a one-second timer through Device.StartTimer. That callback only ends when it sees isStarted false. StartLPR loops with while (isStarted), awaiting one Task.Run per frame. The flag is only read between frames and on timer ticks, so a stop followed quickly by a start can happen entirely while the old loop is awaiting a frame, or between two ticks. The old loop and timer then see isStarted true again and carry on next to the new ones. Once the old loop does end, it falls through to the LocationManager cleanup after the loop. That cleanup probably stops the updates the new run depends on.

A single bool cannot tell one run from another, so I'm adding a scanRun counter. The start command increments it and captures the value for its timer. StartLPR reads it before its first await, so the value it captures matches the increment that started it. The timer and the loop each keep going only while isStarted is true and their captured value still equals scanRun. After the loop, a stale run returns early and skips the location cleanup, leaving it to the current run. A test should stop and start during a frame, then check that only one timer advances the elapsed time and that location updates continue.